In the fight test's turn loop, the swap branch reads the printed grid once to decide whether a swap is on screen, then reads it again to build the drag command. If the two reads disagree, the test drags something it never checked. The test should act on exactly the swap it tested.

Right now the loop's else-if calls SwapOnScreen(game) to check for a non-null result. Inside the branch it calls SwapOnScreen(game) a second time to form "drag " + …. The helper reads the grid off the screen. Between the check and the drag, fight.Result.Score is captured, which should not change anything. Still, two reads mean the condition and the action are not tied together. It is also wasted work, and a reader has to trust that the helper is pure. I'll declare a string swap next to the other loop locals and assign it inside the condition. The drag then reuses that value.

I'm keeping the else-if chain, so the earlier strike branch still takes priority. The assertion that the score goes up, or that a trophy window appeared, stays the same. This is only a refactor of the test. The existing assertions and swaps counter already cover it, so no new test is needed.